The date-range dropdown on the main form builds its choices (Today, Yesterday, This Week, Last Week, This Month, Last Month, Custom...) by spelling out the full GaldeLio.Common5 namespace on every mention of the date search enum. The shared GaldeLio.Common5 helpers now live in this project, and these long-form references are verbose and tie the form to one namespace path. I want the form to refer to the enum the same way the rest of the project does, while the dropdown shows the same seven choices, in the same order, with the same labels and values.

Right now the form's load code fills cboDateRange with seven Tuple(Of DateSearchTypeEnum, String) items, from Today to Custom. Each carries an enum value and its display text. It then sets ValueMember to "Item1", so the selected value is the enum. Every enum mention is written out as GaldeLio.Common5.DateSearchTypeEnum, which makes each line long. Now that the project declares code under Global.GaldeLio.Common5 itself (the debug helpers, Metrics and the input box), I want this form to use the short name. That keeps it consistent, and it avoids any chance that a partially qualified path resolves differently depending on the project's root namespace.

I'm dropping the qualifier rather than changing it to Global.GaldeLio.Common5. That prefix would be just as noisy, and the enum should be reachable by its short name. Before relying on that, I still need to check that GaldeLio.Common5 is imported for this file, either at file level or in the project's imports. I also need to confirm that no other imported namespace defines a DateSearchTypeEnum, because that would make the short name ambiguous. The enum members and labels stay exactly as they are, and ValueMember stays "Item1", so data binding is unaffected.

Other places in the form probably read SelectedValue or compare against members such as Custom. Those may still use the long form and should get the same treatment for consistency. A test should check three things: the combo holds exactly seven items in the order Today, Yesterday, This Week, Last Week, This Month, Last Month, Custom...; each item's Item1 is the matching DateSearchTypeEnum member; and picking "Custom..." yields DateSearchTypeEnum.Custom through SelectedValue.